When WebView2 initialization fails, the panel can end up showing its fallback text twice. Both the OnLoaded path and the CoreWebView2 init-completed handler react to the same failure. The fallback should appear once, however many failure paths report it, so the panel shows a single clean message.

A failed WebView2 initialization can reach OnCoreWebView2InitializationCompleted with IsSuccess false even when OnLoaded saw no exception. For that reason both paths call ShowFallback. ShowFallback sets _webViewFailed before tearing down the control, so ActivateMode and OnLoaded ignore it afterward. The trouble is that ShowFallback never checks that flag itself, so a second caller runs the whole fallback again and the text appears twice. I could dedupe in each caller instead, but that spreads the check and misses any future caller. The simplest fix is an early return at the top of ShowFallback when _webViewFailed is already true. The flag already means "fallback taken", so it fits. The later exception gets dropped, but the error is still logged before ShowFallback is called in the init handler.

I'll also update the comment in the init handler so it says the fallback shows only once. A test should trigger both OnLoaded's failure path and an unsuccessful init-completed event and check that the fallback content is added only once. It should also check that the first call still sets _webViewFailed and does the cleanup.